The "Abrir" menu entry on a synoptic indicator only shows an info message saying the equipment control window will open here. It should open the miniature window of the equipment linked to the selected indicator, so operators can reach that equipment's controls from the synoptic.

Today MI_Abrir_Click only calls Avisos.Avisador.AvisaInfo with a placeholder text naming the selected indicator. Indicators are tied to equipment through the ActivadoresSinoptico list in AccesoDatosConfig.DatosConfig, where each entry carries IdIndicador and NumeroSerieEquipo. GestorAccionesIndicador already has AbrirMiniaturaEquipo, which takes a serial number, looks up the view model and opens the modal miniature window. Reusing it keeps one code path for the miniature instead of building the window again in the view. It is private, so I make it internal to call it from here.

I find the first link whose IdIndicador matches IndicadorSeleccionado.Identificador. If none exists I do nothing, which is probably acceptable for indicators with no equipment. ActivadoresSinoptico can be null before the configuration loads, so it gets initialised to an empty list, and AccionesSinoptico gets the same treatment. A test should show that a linked indicator opens its equipment and an unlinked one does not fail.